The UI screens no longer build against the updated tracking API. Its enum members were renamed, so the piggy bank screen's purchase call, which uses GameTrackingComponent.Screen.PiggyBank, fails to compile. The screen should build again and keep reporting its IAP purchases under the piggy bank screen value.

The piggy bank screen subscribes to OnTransactionFinishedWithResult on the EventManager. It then calls piggyBankControl.BuyIapItem and passes GameTrackingComponent.Screen.PiggyBank as the tracking location. The tracking enums now use upper-case, descriptive names for many members, so that member no longer resolves. I need to point the call at the matching member, PIGGY_BANK. The purchase flow and event subscription stay exactly as they are. Only the tracking identifier changes. I am not adding an alias on the enum. The other screens are moving to the new names directly, for example SPECIAL_OFFERS and the renamed UiAction and TutorialAction values, so a compatibility shim would only postpone the same fix.

The file also imports Ixtarex.Engine.UI.Flash.Events. The sibling screens are dropping that import too, so I will remove it here. I should confirm that nothing else in this file still needs a type from that namespace. If nothing does, the build proves the removal was harmless. A test or manual check should show that buying from the piggy bank still reports the piggy bank screen in tracking. It should also show that the transaction-finished handler still fires.